Three problems show up on the checkup screen. When another checkup is opened, the pages it replaces are taken off the screen but never released, so their embedded browsers stay alive. A national health cancer checkup with a stomach screening loses its shared cancer questionnaire tab whenever the occult blood exam is 해당없음, even though the stomach screening still needs that questionnaire. Advice text that contains a Windows line break is not passed to the advice page correctly. Pages should be freed on every switch, the questionnaire should stay for such checkups, and multi-line advice should arrive intact.

Today `SetNoCheckup` and the checkup-loading path both call `pnlWebView.Controls.Clear()`. Removing a control from a collection does not dispose it, so every `WebView2` from the previous checkup survives. I plan to dispose each `WebView2` in the panel just before the clear, on both paths, iterating over a copy so the collection can change safely. The business utility that builds the page list removes "CancerQuestionnaire" whenever `OccultBloodExamType` is 해당없음. That condition is too broad. The questionnaire is shared, so it should only be removed when no stomach, breast, liver (first or second half) or cervical detail is present. The unclear-type branch in the control deletes a stored questionnaire result on every load, so it needs the same exemption, based on the page names it already has.

`SetAdviceLibrary` escapes backslashes, single quotes and `\n`, but not `\r`. A raw carriage return inside a single-quoted JavaScript literal ends the line, so the script breaks. I want to escape `\r` the same way as `\n`, and keep the backslash replacement first so the other escapes are not doubled. I will also update the example in the comment to use a Windows line break.

In the UI test, after the existing open, I keep a reference to the "GeneralQuestionnaire" page. Then I use SQL to turn the first checkup into a national health cancer checkup with a Master stomach screening and a 해당없음 occult blood exam, and open it again. Once `btnStomachCancer` appears, I assert that `btnCancerQuestionnaire` exists and that the old page `IsDisposed`. For advice, I pass a string containing `\r\n` and assert that the captured `setAdviceLibrary` argument ends with the escaped `\r\n` form. A business-level test should also confirm that saving the questionnaire result for such a checkup keeps it.